When a password box is filled through the on-screen keyboard popup, pressing the physical Backspace key does not correctly remove the last typed character. The hidden password should lose that character too, so that pressing Enter submits exactly what the user meant.

In the keyboard popup's key handling, the KeyboardButton.Back branch only calls KeyBoardButtonReleased(deleteButton). No press is routed to deleteButton first. That means the delete action probably never fires the way it does for an on-screen click, and the masked text in a UsePassword box keeps the character. I'm making Back mirror the press-then-release sequence by calling ButtonPressed(deleteButton) before the release. I'd rather do that than write a separate deletion path, because it reuses whatever the delete button already does to both the visible and the hidden text.

To pin this down I'm extending the existing menu input test and renaming it to match. It types "s3crets", presses and releases Back, then presses Enter. The test should check that the password box ends up holding "s3cret", so a single Back removes exactly one trailing character. The assertion further down still needs a look to be sure it compares against that value.